The mail and export code is cluttered with conversions that do nothing. Values that already have the right type are still passed through ToString, Convert.ToInt32, Convert.ToString or a (string) cast before use. This shows up in the SMTP server setup, the server Name property, the pickup-folder delivery and the delimited text export. The noise makes the code harder to read and suggests type mismatches that do not exist. I want these spots cleaned up so the code says what it means, with no change to behaviour: the same mail delivery and the same export output.

Right now the SMTP setup adds its server entry with DEF_SMTP_SERVER.ToString() and Convert.ToInt32(DEF_SMTP_PORT). The pickup-folder branch calls DEF_EML_DESTDIR.ToString(CultureInfo.InvariantCulture) twice: once to build the DirectoryInfo and once for SubmitToPickupFolder. The Name getter casts FSmtpServerSettings.Name to string. The export writer builds tmpWork with Convert.ToString(valueof).Replace(...) and then wraps it in Convert.ToString again before the newline replacements. As I read the types, each of these values already has the target type. The constants are a string and an int, Name is a string, and tmpWork is a string. So every wrapper is an identity call.

I am removing the wrappers in place and not adding helpers or changing any declarations. The aim is readability without moving behaviour. Culture cannot matter here, because calling ToString with a format provider on a string returns the string itself. For tmpWork, Convert.ToString on an object already gives an empty string for null, and Replace never returns null. Dropping the outer call therefore changes nothing, even for null cells. The comments about quotes becoming "T" and line breaks becoming spaces stay true.

The same tidy-up runs through other files. It drops casts around int arithmetic and a redundant ToString on registry path literals, and it fixes names such as gInvoicesToExtract. Any spot where a wrapper really did convert still needs a look before it is dropped. Tests should pin down that the export writes exactly the same delimited text, null values and embedded newlines included. They should also confirm that the server entry still gets the configured host and port, and that messages still land in the pickup folder when it exists.